The machine simulation tests keep a UI-thread queue that runs posted work on the test thread. Only the dock panel tests can drive it today, because both the queue and its pumping loop are private to that test class. A new post-processor test needs the same behaviour: running posted work and window messages until a condition holds or a timeout passes. It should reuse this queue rather than copy it.

Today the test class has a private nested `UIQueue`, a `SynchronizationContext` whose `Post` enqueues callbacks. It also has a private `Pump` method on the test class. `Pump` loops until the condition holds or the seconds run out. Each time round it calls `RunPosted`, then `Application.DoEvents`, then sleeps 10 ms. After the loop it drains the queue once more and returns the condition. The loop belongs to the test class and the queue is private to it, so another test class could neither install the queue nor pump it.

I'll make `UIQueue` internal and move the loop into it as a public `Pump(condition, seconds)`. `RunPosted` becomes private, so outside callers get only the drain-and-wait operation, which is what they actually need. The existing `Pump` on the test class stays as a one-line forward, so current call sites keep working. The semantics must not change: it still does at least one pass, still drains after the deadline, and still returns the final check of the condition. The post test can then install `MachineDockPanelTests.UIQueue` as the thread's context and pump it while the compile and project updates complete. That test should pin down that the post's NC file gets written.